The report code calls TerminalMaintenanceValidator helpers through cryptic names like akdq and akcu in some places and through several different names elsewhere. Each does the same job: the listing number for TerminalInicial, or the terminal filter condition. The call sites should use single, descriptive names so the reports read consistently and are easier to maintain.

In this SalesReports3 piece, the numbering branch gets the printed number from TerminalMaintenanceValidator.akdq on CDec(Parametro("TerminalInicial")). The 'L' listing branch builds its terminal filter through akcu with TerminalInicial, TerminalFinal and an empty prefix. Neither name says what the method does. Other reports reach what is probably the same behaviour through NumeroCierreDia, ObtenerContador, ListaTerminales, GenerarFiltroLista and similar names. So I am settling on ObtenerNumeroListado for the number lookup and FiltroLocalesTerminales for the filter, and pointing every caller at them.

The arguments, the "()" to "(Terminal = 0)" fallback and the spacing it depends on all stay as they are, so only the method names at these call sites change. I still need to check that the validator exposes the two new names with the same signatures, returning a string filter and a number for TerminalInicial. I also need to make sure no caller still uses a retired name, or the build breaks. A test should confirm the filter text and the printed number match what these reports produced before.